When a scene's level is missing from the level list outside the editor, the challenge manager only logs a warning and leaves the current challenge unset. Gameplay that then asks about the challenge, such as the injury check on each collision, throws. Such a level should play as if it has no challenge. Separately, an injury challenge should fail only once, not again on every further collision.

In the branch where currentLevelName isn't found, nothing assigns m_CurrentChallenge, so it stays null. The load counter copes because it checks for null, but the injury check reads m_CurrentChallenge.m_ChallengeType with no null check, so a collision in such a level throws. Instead of adding null checks at every use, I'll create a Challenge in that branch and call SetDefaults, which probably gives ChallengeType.None; the load counter's type test then skips it anyway, and I'll reword the comment there. The null check on the counter can stay as a guard. I still need to look at whether any other use of the challenge assumes a real level entry.

The injury check compares m_PlayerNumCollisionImpacts to m_MaxInjuries with >=, so every collision after the limit is reached runs FailChallenge again. I'll also require !m_FailedChallenge, which FailChallenge probably sets, keeping >= so that reaching the limit still fails. A test should remove a level from the level data, load it, assert the challenge type is None, cause a collision, and assert there are no exceptions.